The HealthController constructor names its parameters with a leading underscore, the same as the fields, and assigns them through this._db and the like. That goes against the naming used elsewhere and makes fields and parameters easy to confuse. Parameters should use plain camelCase so the code reads consistently.

Right now the HealthController constructor takes _db, _jobStorage, _settings, _configuration and _logger. Those names collide with the private readonly fields, so every assignment has to go through this._field = _field to resolve the shadowing. It works, but it breaks the usual C# rule that parameters are camelCase and only fields carry the underscore. It also means a missing `this.` would quietly assign a parameter to itself. The same pattern shows up in TonSyncService, SettingsService and EvmProviderFactory, and BscStakingService has its own field naming, so I'm cleaning these up together.

I'm renaming the parameters to db, jobStorage, settings, configuration and logger and assigning them straight to the fields, with no `this.` needed. Dependency injection resolves by type, so renaming parameters doesn't change how the controller is constructed. Behaviour should be unchanged. Existing health endpoint tests are enough, though it's worth checking that nothing constructs the controller with named arguments that use the old names.